The host data types still derive from Vmomi.VirtualInfrastructure.DynamicData and build instances through Vmomi.VirtualInfrastructure.DataObject.New. The new storage management types derive from Vmomi.DynamicData and use VirtualInfrastructure.DataObject. The host types should move to that same layout so both families share one base and one factory, and the code keeps compiling and behaving consistently.

Right now SystemInfo, like its neighbours HardwareInfo, FlagInfo, ForceMountedInfo and FirewallInfo with its nested DefaultPolicy, inherits from Vmomi.VirtualInfrastructure.DynamicData. Its NewInstance casts the result of Vmomi.VirtualInfrastructure.DataObject.New(typeof(SystemInfo)). The Sms types I'm adding (AboutInfo, DbConnectionSpec, ResyncSpec, EntityReference) use Vmomi.DynamicData as their base and a DataObject reached through the VirtualInfrastructure namespace. If I leave the host types on the old paths, the two families end up with different bases, and the old nested names probably stop resolving.

I'll change only the base class and the qualified factory call. The attributes stay as they are, since they already use VirtualInfrastructure.VmodlVersionAttribute and FilteredAsAttribute. I'm keeping the factory call fully qualified rather than adding a using directive, to match the style of the rest of the host files. The "" defaults for identity strings, the protected fields and the filtered names don't change. Other generated host types probably need the same edit, which still needs checking. A test should confirm that NewInstance returns a non-null SystemInfo, that it is a Vmomi.DynamicData, and that the fields keep their defaults.